Tidy up the grid controller so it is easier to read and maintain, without changing any behaviour. The Get action computes values it never uses. The Word export action calls its export settings object by an Excel name, which misleads anyone reading it. The grid-model conversion is wordier than it needs to be. Responses and exported files must stay exactly as they are.

In Get, after BindDataSource I assign order to an IEnumerable<Orders> DataSource local and store queryableData.Count() in a count local, but neither is read. The anonymous object returned calls queryableData.Count() again inline. Both locals are dead, so I can drop them and return the same result and count. In the Word export action, the Syncfusion.EJ.Export.GridWordExport instance is named gridExcelExport, probably copied from the Excel action. I rename it to gridWordExport in every place it is used: FileName "Export.docx", Theme "flat-saffron", and the wordExport.Export call. The DataSource list stays as it is, because that action does use it.

ConvertGridObject creates a new GridProperties and then immediately overwrites it with a cast result from the non-generic DeserializeObject. The generic DeserializeObject<GridProperties> returns the same deserialized object without the throwaway instance or the cast, so I return it directly. One edge case: if GridModel is null or malformed, the generic call should behave like the old cast path, since both deserialize to GridProperties. It is still worth a quick check that null input gives the same outcome. Nothing outside these methods needs to change. A test should pin that Get returns the full order set with a matching count, and that each export still receives the deserialized grid properties and produces the same file name and theme.